The main form no longer builds against the current shared type definitions. It still refers to enum members by names that are gone: eLang_t.eNG for the right-to-left language and eDir_t.RIGHT_TO_LEFT for text direction. It also pulls in several namespaces it does not use. Please bring it in line with the current names. Hebrew must still be the one language that keeps the right-to-left form, menu and title handling, and the one that gets Hotel.css. The clock and status labels must still dock right for right-to-left text. The comments should say "Hebrew" plainly.

Today the form's setup compares _Settings.Token.eLang against eLang_t.eNG in two places. One decides whether to force RightToLeft.No, dock panel1 left and fix the title. The other picks Hotel.css over the numbered Hotel_<iLang>.css sheet when it builds TopBar.htm. The restore-size code checks _Token.eLangDir against eDir_t.RIGHT_TO_LEFT to dock lblRelpStop and lblTempOffLine to the right. The comments call the exception language "eNG" and "English". That is misleading, since the language that keeps right-to-left layout is Hebrew, and in the current enums that member is eLang_t.Heb. The direction member is now eDir_t.rtl.

The fix is to point each comparison at the current member that means the same thing, not to rethink the layout logic. The != and == checks stay as they are, so Hebrew still skips the forced left-to-right block and still gets Hotel.css. Every other language still gets the numbered sheet, for example "Hotel_2.css" for iLang 2. The clock still has to be placed after the saved size is restored, because it reads Width. I also fix the comments to say Hebrew so the next reader isn't led astray. Other files are being moved to the new names at the same time, such as AppMode.OnLine, eCurrency_t.ILS and eDir_t.ltr. I should not assume every file's "English" check maps to Heb, because one of them uses eLang_t.Esh, so each site needs its own reading.

EZDbobj, MidaLiaWC, EZPeleg, EZData, EZModelContext, TorteLin.Extensions and TorteLin.Misc can go from this file's usings if nothing here uses them. I keep EZMisc. I write the clock's initial value as EZMisc.CMisc.dt20000101() in full, probably because another imported namespace also has a CMisc and the short name would be ambiguous. The same qualification shows up for CMisc.InputLang elsewhere. I still need to check that none of the dropped namespaces held a type this file uses without qualification.

A test should start the form once with Hebrew and once with another language. For Hebrew, RightToLeft must stay untouched and the top bar must reference Hotel.css. For the other language, the form is left-to-right, panel1 docks left and the sheet is Hotel_<iLang>.css. With a right-to-left direction, the two status labels should end up docked right.